The elevated registry write that re-enables or disables a startup entry spells out the full StartupApproved key path by hand. That path should come from one shared definition so the write can never drift from the key the app reads. Behaviour must stay unchanged.

When writing a StartupApproved value, the elevation path builds a reg.exe command line. It hardcodes "Software\Microsoft\Windows\CurrentVersion\Explorer\StartupApproved\" after "HKLM\", then appends v.ChiaveApproved and the /v, /t REG_BINARY, /d and /f arguments. That literal duplicates the path used elsewhere for reading, so a typo or later edit in one place could silently write to a different key. I'd rather build the command from the existing APP string.

APP must hold exactly the same relative path as the literal, with the trailing backslash and without a hive prefix, because "HKLM\" is still prepended here. That needs a check before switching. The quote guard on NomeValore and ChiaveApproved stays as it is. While I'm in the file, I'll also drop the redundant parentheses around the text built in Valuta, which doesn't change what it does. A test should confirm that the generated reg.exe argument string is byte-for-byte identical to the one produced today for a sample entry.